List and search queries that filter by a "star" or "end" range crash when the condition value has no comma, for example when only a field name is sent or the value is empty. Such a malformed or partial range filter should be ignored so the query still returns results.

In the condition loop, the "star" and "end" cases split condition.Value on commas. Each takes the first part as the column and the second as the bound, appends an AND clause with a >= or <= comparison to where, bumps i, and adds star[1] or end[1] to args. If the value has no comma, Split returns a single element. Indexing [1] then throws IndexOutOfRangeException, and the whole request fails because of one incomplete filter.

The fix is to build the clause only when the split gives more than one element, and otherwise skip the condition entirely. Skipping matters: adding the clause without its argument would leave i and args out of step with the @ placeholders. I could throw a clearer error instead, but treating a missing bound as "no filter" fits how optional criteria are handled. The same pattern appears in other service query builders, so they need the same guard. A test should pass values like "date" or an empty string and expect no exception, an unchanged where, and no args added. It should also check that a normal "col,value" still produces the clause.